Calling ExecuteQuery<DataTable> or ExecuteQuery<DataSet>, with or without the output-parameter overload, does not give back the query's rows as a table or data set. Both should return the full result, so callers can get tabular results through the generic API.

Today the generic ExecuteQuery<T> overloads send every non-value type to ExecuteQueryToObject<T>. The same goes for the overload that collects output parameters into outPramas. That path is meant for mapping a row onto a plain object such as Item. DataTable and DataSet are reference types, so they end up there and get treated like entity classes instead of being filled from the result. I exclude exactly those two types from that branch so they fall through to the remaining code. I am assuming that code already produces the table or data set, which I still need to confirm. A broader test, such as one that looks for "has a parameterless constructor", would be riskier than naming the two types.

The output-parameter path also depends on the DataTable helper. It must load the reader and close it before reading the output parameters, because SqlClient only fills them in once the reader is closed. That helper needs reordering, and its doc note about possible null or DBNull output values should change with it. Tests should check that ExecuteQuery<DataTable> and ExecuteQuery<DataSet> return all rows in order. They should also check that the out overload returns the table together with a populated output value, for example an inserted Id.